The orientation checks in Test.Update compare Screen.orientation against ScreenOrientation values through the Boo runtime's generic equality helper. This routes a plain enum comparison through a late-bound, boxing path, and it ties the script to the Boo runtime library even though it is ordinary C#. The comparisons should be plain, statically typed enum equality, with the same scaling behaviour in every orientation and at an 800-pixel width. The script should no longer depend on Boo.

Update has four orientation branches: 800-wide or LandscapeLeft, LandscapeRight, LandscapeLeft again, and Portrait. Each one compares Screen.orientation through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. Both operands are already ScreenOrientation, so the dynamic helper adds nothing. It only boxes the values and does a runtime dispatch every frame, and it keeps a reference to the Boo runtime assembly. I'm switching each call to C#'s == on the enum. That is exact value equality, so the set of cases that enter each branch stays the same. The width check was already a plain int comparison, and the branch bodies stay untouched. The duplicated LandscapeLeft check is redundant but harmless, so I leave it alone.

The same rewrite is going into the other GUI and camera scripts, SmoothFollow among them. Where the operands are genuinely loosely typed, == may not fit. In ScoreTable_Info_Total, Controller.music is compared with 0, and there object.Equals keeps the boxed semantics. That case probably needs a look at Controller's field types. None applies here, because the operands are enums. A test should set each orientation and an 800 width and check localScale.x. It should be 0.66 for 800 wide, LandscapeLeft and LandscapeRight, and portrait should still take its own branch. It should also confirm the file compiles without Boo.Lang referenced.